Across the game's C# scripts there are redundant casts and throwaway temporaries, such as casting list elements back to GameObject or copying a value into a local only to use it once. These add noise. The cleanup should leave behaviour exactly as it is today.

In this file there are two spots. In the night-time branch, the code builds a Vector3 in a local, lightPos, only to assign it straight to carHeadlights.transform.localPosition. In the vehicle selection layout, i is cast to float before it is multiplied by SELECT_GAP. I can assign the new Vector3(3f, 3f, -17f) directly. The float cast can also go, as long as SELECT_GAP is itself a float. That needs a check, because if it were an int the product would be integer arithmetic. Even then the result would only change if the product grew large enough to overflow or lose precision as a float. I'll confirm its declaration before dropping the cast.

The matching cleanup in GameLogic drops the (GameObject) casts, which only compiles if obstacleList, sceneryList and the others are typed List<GameObject>. So those declarations probably change elsewhere. There is no new behaviour to test. A check should show that the headlight position and vehicle spacing are unchanged.